When I drag an event's cursor onto a connector in the trace view, the reflectance stored for that event does not match the connector's visible peak. It should match, about -32.6 dB for that connector, so that event reflectance values can be trusted.

The peak search looks ahead from the cursor for up to 49 samples and stops at the end of P_DbData. Each sample is compared to max with >=, but max is never updated. So maxi ends up at the last sample that beats the starting threshold, not at the extreme one. The comparison also points the wrong way. In this data the smallest sample is the one drawn highest, so the connector's peak is the minimum. That is probably why the reflectance computed from maxi misses the peak.

I'll flip the test to <= and write each winning sample back into max, so the loop tracks the real minimum. I'm keeping the window and the end-of-data break as they are. On a tie the later sample still wins, which is harmless. The UI test drags from GetSetCursorM to column 1496, releases, and checks that P_ER[0] is between -33000 and -32000. The code that turns maxi into P_ER probably needs a look too, to confirm it reads the same sample.